The company document rules grid has two gaps. Typing in its search box does nothing useful, because a rule has no text of its own to match. Deleting rules leaves the grid out of date until the page is reloaded. Users should be able to search rules by the name of the document they belong to. After a delete, the response should carry the company's rule list again, so the grid shows the current state without a manual refresh. This should match how the import mail account rules grid is getting search and a refresh after delete.

Right now the controller filters by company: `x.CompanyDocument != null && x.CompanyDocument.CompanyId == CompanyId`. It does not override `Search`. So the search term in `State["tb_search"]` probably falls through to the base behaviour, which has nothing meaningful on a `CompanyDocumentRule` to match. The delete action reads ids from "ids", "ids[]" or "id", removes the matching rules and submits if anything was deleted. Then it ends without producing any view. If no ids arrive, it returns early, which would also skip any refresh I add at the end.

I'll override `Search`. It returns the query unchanged when `tb_search` is empty. Otherwise it lowercases and trims the term and matches it against `CompanyDocument.NameFromUser`. A short comment will say why the document name is the searchable text. The base query already excludes rules without a document, so navigating `CompanyDocument` should be fine here, though `NameFromUser` could still be null. That needs a look at how the provider handles it. For delete, I'll turn the early `return` into a positive `if` block. The try/catch then always falls through to a trailing `List(Request.QueryForm("companyId"))`, and an empty request or an exception still re-renders the list. This mirrors the import mail account rule controller, which gains a `List(string id)` overload and calls it after delete. I still need to confirm this controller has a `List(string)` overload that sets the company and the template.

Tests should cover three things. A search term matches document names case-insensitively and ignores surrounding whitespace. An empty term leaves the list unfiltered. A delete, including one with no ids, returns the refreshed list scoped to the posted `companyId`.